In the game tests, FreeDrop does not always return the drop that the next "send ... drop" or "pour 1" takes. It grabs any "coffee"-tagged object with a Rigidbody2D and does not wait for the machines to pour. Tests that check a particular drop can then act on the wrong one or fail. FreeDrop should return exactly the drop that the next command uses.

Right now FreeDrop returns the first object tagged "coffee" that has a Rigidbody2D, in whatever order FindGameObjectsWithTag gives them. It also checks only once, at the moment it is called. The Host side picks its drop through its own Drops(count) helper. Per its doc comment, that helper looks for falling drops (those with a body) and waits while the machines are still pouring, looping for up to 1000 frames. So the two can disagree on which drop is meant, or FreeDrop can run before any drop exists and throw from First().

I could copy the waiting loop into GameTest, but then the two selection rules could drift apart again. Instead I'll make Host.Drops public and have FreeDrop return Host.Drops(1).First(), so there is a single definition of the drop in play. I'll add a doc comment that says this. I still need to check what Drops returns when it runs out of frames: First() would throw on an empty array, and that is probably an acceptable test failure. A test should pin down that FreeDrop and the drop a "pour 1" then takes are the same object.